Some local variable names in the editor controls are misleading or meaningless. Examples are `points2`, `px1`/`py1`/`np` in the polygon area and bounding-box code, and `shiftIsDown` for a flag that actually checks the Ctrl keys. Others are `addedPlaneKey` holding a path key, and the generic `tp`/`qp` names for operation panels. Anyone reading or debugging this code is misled about what the values hold. The names should say what each value is, and behaviour should stay exactly the same.

In this method the loop converts every incoming point into grid units through `gridLinesShapes.GetHorizontalUnitValue` and `GetVerticalUnitValue`. It collects those converted points in `points2`, tracks the min and max for the bounding box, and adds to a signed area sum. Each vertex is paired with the next one, and the last vertex wraps around to `points[0]` to close the ring. The next vertex lives in `np`, and its converted coordinates live in `px1` and `py1`. When `area >= 0` the converted list is reversed before the second loop reads it. Nothing here is wrong. The names just hide intent: `points2` reads like a plain copy, even though it holds unit-space values.

I'm renaming `points2` to `unitPoints`, and `np`, `px1`, `py1` to `nextPoint`, `nextX`, `nextY`. I'm keeping the structure as it is. Folding the next-point lookup into a modulo index, or computing the area in a separate pass, would be tidier. But either would mix a behavioural edit into a rename, and I want this to be purely cosmetic. The accumulation formula, the wrap-around at `points.Count - 1`, the `>= 0` reversal condition and the `j` loop all stay the same.

The same cleanup goes through the sibling controls. The Ctrl-check flag becomes `ctrlIsDown`. The PLANE_PATH_ADDED handler's variable becomes `addedPathKey`. The boolean-operation key lists become `…ItemKeys`, because they hold item keys. The operation panels get descriptive names such as `mazePanel` and `smoothPanel`. I'm also dropping the redundant double casts in the ruler conversion and pulling the repeated popup width 300 into a named constant. I need to check that the constant is declared somewhere with that value. Tests should confirm the output is unchanged: the same polygon orientation and reversal, and the same bounding box.